Several match and weapon tests each repeat the same four-step setup by hand: load a saved player past the tutorial, start the world, tap through quick play, and wait until the game reaches the Playing state. Any change to that flow, such as the button names, the wait or the timeout, has to be made in every copy. The setup should live in one shared place so those tests stay consistent and short.

Today the two match tests and the three weapon tests each open with the same sequence. They call World.SavedPlayer and World.Start, then run the script "tap quickPlayBt\nwait 0.2\ntap playBt". After that they assert that Until sees GameManager.instance.gameState become GameState.Playing within 12. The copies have already started to drift. One match test keeps a local GameManager game and polls game.gameState. The weapon tests reach the helper through MatchTests.Until. Nothing is broken, but the duplication invites divergence.

I'll add an internal static helper on MatchTests, next to Until, since Until is already the shared polling helper there and WeaponTests calls it the same way. The helper does exactly those four steps and asserts inside itself, so a test that fails to reach Playing still fails at setup. In the driving test, the local game variable is still used later, so I keep its declaration after the call; only its Until assertion goes away. The weapon tests switch to calling MatchTests.QuickPlay. The behaviour should be identical, with the same script, the same timeout of 12 and the same condition. No new test is needed. The existing tests exercise the helper, and they should pass unchanged.